When the worker thread of this synchronization context is replaced by a newer one, the old worker can still be partway through processing the queue. The old and new workers can then run posted callbacks at the same moment, which breaks the guarantee that callbacks run one at a time. A Send issued from a callback still running on the replaced worker can also deadlock. Callbacks should never overlap, and Send from any callback should always complete.

Marshal loops while _operationCounter is positive and _marshaller is still the current thread. Each pass waits on _signal and then calls ProcessQueue, and a final ProcessQueue drains anything posted just before the count reached zero. The loop condition only stops an old worker from taking another turn. If _marshaller changes while the old thread is inside ProcessQueue, that thread keeps running callbacks while the successor begins its own ProcessQueue, so two threads run callbacks concurrently. The final drain has the same problem. Rechecking the thread identity more often would not close the gap, because the window lies inside the drain itself. So I'm adding a private lock object, _processLock, and taking it around every ProcessQueue call, including the final drain. Only one worker can then run callbacks at a time.

The lock creates a new hazard. Send runs the delegate inline only when the current thread is _marshaller. A callback on the replaced worker holds the lock, is no longer _marshaller, and would queue and wait for a successor that is blocked on that same lock. That is a deadlock. Send therefore also has to run inline when Monitor.IsEntered(_processLock) is true. The monitor is reentrant, so this holds up. A test should replace the worker while a callback is running and assert that no two callbacks overlap. Another test should call Send from a callback on the replaced worker and check that it returns.